The test host's name=value setter for scene objects only reaches public fields of the object's own components. Tests also need to set public writable properties, such as an AudioSource's clip or volume, and to assign an AudioClip by its path under Resources. Today such settings fail with "no field … on …". The setter should do what the editor does.

Set walks every component under g with GetComponentsInChildren, but it only looks at components whose gameObject is g itself. It looks up a public field by name. If one exists, it converts the string with Enum.Parse for enums and Convert.ChangeType with the invariant culture for everything else. Properties are never considered, so a built-in component like AudioSource, which exposes clip and volume as properties, can't be configured. An AudioClip can't come from a string through ChangeType either.

I'll keep the field lookup first, since scripts expose fields. Only when no field exists on that component do I try GetProperty, and I accept it only if CanWrite. That gives me a single target type for the conversion. AudioClip gets a special case that resolves through Resources.Load. Enums and plain values go through the existing paths, and the result is written to whichever member was found. A bad clip path probably just sets null, so it's worth checking. Tests should pin down that a property such as volume can be set, that a clip can be loaded by its Resources path, and that a read-only or missing name still prints the "no field" error.